The Beccheggio script that pitches an object back and forth is confusing to read. The field holding the swing angle is called zAngle, yet the value goes onto the X axis of the rotation. The multiplier that flips direction on each swing is called zAngleMult, which hides that it only ever holds a sign. A comment has to explain the mismatch. The names should describe what the values actually are, so the code reads correctly without that comment. The motion itself must not change.

Right now Update computes an eased angle into zAngle. In the first half of currentRollTime it eases out from zero to currentRollAngle, and in the second half it mirrors back down. When elapsedRollTime reaches currentRollTime, it picks a new random time and angle and multiplies zAngleMult by -1. It then writes zAngle * zAngleMult into the X component of transform.eulerAngles, keeping the existing Y and Z. The comment "The angle is applied to the X axis even though it is named zAngle" exists only because the name is wrong. The multiplier starts at 1.0f and is only ever negated, so it holds nothing but a sign.

I am renaming zAngle to pitchAngle, which fits the script's pitching motion and the X-axis rotation it drives. I am renaming zAngleMult to pitchAngleSign. Once the names match, I can delete the explanatory comment. An alternative would be to move the angle onto the Z axis so the old name becomes true. That would change the object's motion, which is not what is wanted. Renaming to something like xAngle would also work, but it says nothing about intent, so pitch is clearer.

Both fields are private, so the rename stays inside this class. Any assignments I miss would fail to compile rather than change behaviour silently. Nothing about the easing, the random ranges or the sign flip changes, so a check only needs to confirm that the object still swings about X and alternates sides on each cycle as before.